The app has no way to start its state machine from outside the state manager. Registering a state and pushing the first one are both private, so a boot script cannot set up the launch, logo, download, login, home and game states and begin with the launch state. Other code also cannot ask which state is running by name. The check that runs before entering the game state still calls helpers with unclear names. It should use the project's named helpers for the room, the game check, the wait page, the game label and the message box.

StateManager keeps a name-to-state map and a stack whose top is the running state. RegisterState skips a null name or state and ignores a duplicate name, so the first registration stays. PushStateByName does nothing for a null name. Both are private, so only StateManager can fill the map and push the first state. That is why a root script in the first scene cannot bring the app up. ChangeState records the pending name. For "CStateGame" it reads the room-enter body and checks its gameid. On failure it hides the waiting page and builds a localized message with {GAMENAME} and {HC} replaced. When the previous state is "CStateLogin", it shows that message as a box right away.

I'm making RegisterState and PushStateByName public rather than adding an init method inside StateManager that registers every state itself. That method would tie the manager to each concrete state class. The boot code already knows the order and the states it needs, and it can clear the stack and push the launch state again on restart.

For the running state's name I do a reverse lookup. I take GetCurrentState and scan stateMap for the entry whose value is that same instance. With only a few states, a linear scan is fine. Before anything is pushed there is probably no current state, so the method should return null, as its summary says. If one instance were ever registered under two names, the scan would return whichever entry it meets first. Registering distinct instances avoids that.

The game-entry path should call LobbyManager.GetRoomEnterBody, GameManager.BHaveGameNameCheck, UIManager.HidePage with the wait-tips page path, GameTypeUtil.GetLabelByGameType and GameManager.ProcessUserBox with ProcessEvent.enType_Box. Each of these still needs to be confirmed to exist with those signatures. Once nothing uses it, the VALNORO.Common import goes. Tests should pin down four things. Register-then-push reports the pushed name. The name is null before the first push. A duplicate registration keeps the first state. Changing to the game state from login with an unknown game id shows a box with the game label filled in.